When notes are loaded from an existing text file, saving before making any edit writes an empty file and wipes the user's notes. On top of that, the loaded text may not appear in the text box at all. After loading, saving without edits should keep the file content, and the text box should show the loaded notes.

Right now `currText` is only assigned in `TextBox_TextChanged`. During load, the code reads the file into `mWindow.Notes` and copies it into `savedText`, but it leaves `currText` null. A save triggered before any keystroke therefore writes nothing and truncates the file. There is a second problem. `Notes` raises no change notification, and the binding has already read it before this load point, so the text box probably stays empty even though the data is there.

One option is to fire a property-changed notice for `Notes`, but that would mean touching other code. Instead, I'll set `currText` and `savedText` together from `Notes`, so the loaded text counts as both current and saved. I'll also assign `textBox.Text` directly. The `TextChanged` handler is hooked only after loading, so this assignment won't start the timer or cause a redundant save. If the file doesn't exist, nothing changes. A test should load an existing file, save without editing, and confirm the contents stay the same and the box shows them.